The client's Commons code no longer builds. Names such as BaseEntity, UserManagementEntity and the SB_CWBB_GY_*LEntity report entities are now ambiguous, because files that import both the MibetoService and CWBBService proxy namespaces find a type of that name in each. The client should compile again, and each file should keep using the service's types it actually talks to, so report data still reaches the right service.

This file imports Mibeto.KJPT.Client.Server.CWBBService next to what is probably Mibeto.KJPT.Client.Server.MibetoService. The body refers to BaseEntity, UserManagementEntity and SB_CWBB_GY_7LEntity through SB_CWBB_GY_14LEntity by short name. Those names probably now exist in both generated proxies, so the compiler cannot choose between them. I could fully qualify every use in the body, but that touches many call sites and makes them noisy. Dropping one of the using directives would break the other types that namespace supplies. Renaming types inside the generated proxy would not survive the next regeneration. A per-file using alias fixes it at the top of the file and leaves the method bodies alone.

The tricky part is choosing the target for each alias. In this file BaseEntity should point to MibetoService, while the report entities and UserManagementEntity point to CWBBService. Some sibling files resolve BaseEntity to CWBBService instead. So every file needs its own check of which client receives each object, not one shared rule, and every other file that imports both namespaces needs the same treatment. The test should be that the whole client builds. Beyond that, a save and load through a CWBB report screen should show that entities still go to the matching service and deserialize correctly.